The frame-rate counter stores its computed value in a private field called `fps0`, and the trailing zero makes it look like a leftover or one of several numbered values. Give it a clear, plain name so the script reads naturally and is easier to maintain. How the counter behaves and what it displays should stay the same.

The `Fps` MonoBehaviour counts frames and checks `Time.realtimeSinceStartup`. Once the time passes `lastInterval + updateInterval` (0.5 seconds), it divides `frames` by the elapsed real time and stores the result in `fps0`. It then resets `frames` and `lastInterval`. Every update writes `fps0.ToString()` to `guiTextFPS.text`, so the display reads 0 until the first window closes. The only issue is the name: `fps0` suggests a series of values or a temporary that does not exist. I'm renaming it to `fps` because that says exactly what the field holds.

The field is private, so references to it should sit only inside this class. I rename the declaration, the assignment and the read together so nothing still points at `fps0`. Even so, I'll search the project to confirm nothing else uses the old name. Behaviour doesn't change, so a test only needs to confirm that the displayed value is the same as before: 0 at first, then frames over elapsed time.